In the profile message dialog, the "characters left" count is wrong after a line is rolled back for being too tall. It counts the rejected text, not the text that stays in the box. The count should match the kept text, as it does in the comment and self-introduction editors.

Right now the message-changed handler cleans the input and reads it into `text`. It then writes `labelLimitedCount` from `characterLimit - text.Length` before the height check. When `labelMessage.height` is over 96, the handler restores the last accepted text, and only then assigns `inputMessage.value` and `m_beforeComment`. So after a rollback the label still shows the count for the longer text that was thrown away. The old comment even says so on purpose, but it does not fit what the user sees.

The fix is to move the count update after the rollback, once `text` holds the value that is kept, and to drop the outdated comment. Nothing else in the flow needs to change. The empty-message toggle check already reads the final value. A test should accept "abc" at a normal height, then feed a longer string while `labelMessage` is taller than 96. It should assert that the input is back to "abc" and that the label reads 残り47文字 with a limit of 50.